The CadEditorViewModel partial class does not compile. Several of its part files each declare the same members, such as the design session, the plant label edit and await state, and the split-collar frozen scope limit. Each member should be declared once so the editor builds and plant label editing keeps working.

In this plant-label part, CadEditorViewModel declares `_session`, `_pltEdit`, `_pltAwait` and the constant `SplitCollarFrozenScopeLimit`. Other parts of the same partial class declare the same names, and one declares `_pltEdit` and `_pltAwait` too. C# treats every part as one type, so each repeat is a duplicate-member error. I can't keep a copy in every file. I'll remove these four from this part and leave each name with one owner, probably a shared part, which I still need to confirm. `PlantLabelFrozenMeshGate` is specific to this feature, so it stays here.

One detail matters. This file's `_pltAwait` tuple names its last element `DraftValues`, while another part uses `Values`. Whichever declaration survives, I must check the plant label code for uses of `.DraftValues` or `.Values` on that tuple and make them match. The constant is 64 in every copy I know of, so keeping one changes nothing. The main check is that the project builds cleanly. A plant label edit and rebuild round-trip should also behave as before.